In the chat agent editor, the skills section at the bottom of the access area does not behave like the sections above it. Its label, card and note are probably not drawn or clickable as children of the panel. The editor's preferred height also ignores the section, so the skills list can run past the panel's bottom and get clipped or overlap what follows. The skills section should render and take part in layout like the toolsets, modules and grants sections.

The arrange pass already places `_skillsLabel`, `_skillsCard` and `_skillsTicks` below the grants section. The card height is `Math.Max(SkillRowHeight, _skills.Count * SkillRowHeight) + FieldLabelHeight`, so an empty list still gets one row. Two pieces are missing, though. The label, card and note are never added to `Children` in the constructor loop that registers the other section widgets, so they probably neither render nor receive input. And `AccessBodyHeight` stops after the grants label, card and caption. The comment in the arrange code even admits that the skills area can reach past `PreferredHeight`.

I'll add the three skills widgets to the same array that feeds `Children.Add`. Then I'll extend `AccessBodyHeight` with a gap, the label, the card (reusing the same `Math.Max` expression plus `FieldLabelHeight`) and the caption, using the grants section's caption constants. I'm mirroring the arrange formula rather than measuring the children, because that keeps height and layout in step as `_skills.Count` changes and matches how the other sections are sized. I'll also reword the stale comment. It's still worth checking whether `_skillsTicks` needs registering too, and whether anything triggers a re-measure when skills are added or removed. A test should check that `PreferredHeight` grows by `SkillRowHeight` per extra skill, stays at one row for an empty list, and that the skills card's bottom never exceeds the preferred height.